When a confirmation is raised without a "no" action, the dialog still offers a "no" choice but hides its header instead. The flag that callers pass should control whether the "no" button appears, so users only see choices that actually do something.

Today the constructor taking a string and a bool sets `Header.Visibility` from `showHeader`, and the `DynamicResource` overload forwards to it. The comment says the confirmation helper passes true only when a "no" action exists, so that flag really means "offer a no choice." Because it is wired to the header, a dialog without a "no" action loses its header yet still shows a "no" button that does nothing. I want the flag to drive the visibility of the element holding the "no" button instead, and I am renaming the parameter to `showNoButton` in both overloads so the name says what it controls.

The XAML needs a named `NoButtonPanel` wrapping the "no" button, which I still need to check or add. After this, the constructor no longer sets `Header`'s visibility, so whatever the markup declares for it will apply. Callers pass the flag by position, so they keep compiling, but I should probably confirm the helper still computes it from whether a "no" action exists. A test should check that the "no" button is collapsed when false and visible when true, and that the header is unaffected either way.